The J5 test is meant to prove that a brand-new player goes through account creation and lands in the first tutorial on the map. Today it does not prove that. It only logs in under a made-up account name that is set in saved preferences, and then it counts on the stub server to treat that name as new. A real first launch has no saved credentials, and the player's name comes from the device. The test should start from a server state with no players at all. It should check that the single player created is named after the device identifier. Afterwards it should leave the client as it was before.

At present J5 puts USER_NAME and PASSWORD into PlayerPrefs with the name "profile-new-player", then uses a local Login helper. That helper waits for GameServerService to stop, loads 1AppStartup, clicks Login until 4Main loads, and then waits for the condition it is given, which in J5 is the Map page. The assertions look up a player by that account name. Cleanup deletes the two prefs keys and logs in again, this time waiting for UIName.Main. So the test covers a named account that happens to be missing on the server. It does not cover a first run on a device, which is the case that matters.

I want the test to start the client from its own seed. ClientFixture has a Restart that accepts a seed path and a boolean. I will point it at a seed-new-player.json under stubs/GameServer in RepoRoot, which I expect to hold no players. I still need to check what that boolean controls. Probably it decides whether existing state or prefs carry over, and passing false should give a clean start. After the restart I keep the same waits: 2Login with a Login button, then clicking Login until 4Main appears, then the Map page. There should be exactly one player, so Players.Single() with no filter is right. Its name has to equal SystemInfo.deviceUniqueIdentifier, and PlayerDataModule has to report the same name. The tutorial assertions stay unchanged: TutorialExecuting is 1, the module is running, and the current script is PartyTutorialScript.

Cleanup becomes client.Restart() with no arguments. I expect that to return the client to the fixture's default seed so later tests in the class start from the usual Main state. Once that holds, the Login helper has no callers and can go, and so can the prefs manipulation. I should check that the Func and GameServerService usings are still needed elsewhere in the file.

One edge case: if Players.Single() throws because the seed is not empty, the test should fail loudly, and that is what I want. The finally block still stops the tutorial and restarts, so a failure does not leave the next tests stuck on the map.